Search parameters can only name single content kinds and single sources. Every caller that wants "everything the online portals give" or "search everywhere" has to spell out the combination itself, and those copies drift apart. A radius can be set, but there is no way to say around which point. The tour portal also needs its own options: searching the user's marked or viewed tours, and leaving out the nearby tours or the favourites.

Today eWhat, eWhere and eFilter list only single bits, such as Pois, Tours, Nominatim, Wikidata, easyROUTES and MultiAddressCommaSep. Callers combine them by hand, and the search page already writes eWhat.Online together with Routes and Waypoints. I want the combinations to live in the enums: eWhat.Online (PlaceOrAddress, Pois, Tours) and eWhat.All, plus eWhere.Online over the free portals and eWhere.All. That way, adding a portal later means touching one place. eWhere.All deliberately leaves out the licensed Navteq sources and the new tour-portal favourites, because both are opt-in. In eWhat.All I list only content kinds and no behaviour bits. RadiusMeter exists, but it has no point to be measured from, so I add a Center coordinate for my location or the map center.

The new bits must not collide with existing ones. The last eWhere bit is Navteq_TollRoads at 0x8000, so Favorites takes 0x10000. The last eFilter bit is MultiAddressCommaSep at 0x800, so NotNearTours, NotFav and Favorites take 0x1000, 0x2000 and 0x4000. The tour-portal code still needs checking so it honours these filters. It must also handle a null Center, probably by ignoring the radius. Tests should confirm that the composites equal their listed parts, that no new bit overlaps an old one, and that eWhere.All excludes Navteq and Favorites.